On the Convert page, closing the Load/Save action sheet with the back button, so that no option is chosen, should leave the text as it is. It should not crash. The Open and Append choices also block on reading the stored JSON, and they should not.

DisplayActionSheet gives back null when the sheet is dismissed without a choice, for example by pressing back. The switch calls localStorage.ToString().Substring(0, 1) right away, so a dismissal throws before any case runs. "cancel" works only because its first character matches no case. I'll make the receiver null-conditional (localStorage?.ToString()). A null choice then falls through the switch like cancel does, which is the same pattern the other page's sheet handler gets with res?[0]. I'll keep the first-character switch rather than rewrite the dispatch.

In the "↪" and "↬" branches, GetJSON(...).Result blocks the UI thread inside an async handler. That risks a deadlock. Since the method is already async, I'll await GetJSON instead; the empty-string check after it stays the same. The test should extend the Convert scenario with "press Load/Save", "back". It should then assert that Edit_arabic still reads "باب\nبيت", with no exception.